Shape geometry code reads a shape's adjust-handle values through a member named `arrayList_0` on the adjust values collection. The name gives no hint of what the member holds, so every geometry routine that sizes a shape from its handles is hard to read and review. That includes box depths, arrow heads, shaft insets and curve radii. The collection should expose its handle values under a clear, descriptive name, and every shape should use that name. Rendering must not change: each shape must produce exactly the same sizes from the same handle values as it does today.

In this routine the code first takes the number of adjust values. It then branches on a count of one, two, three or four. In each branch it indexes into `this.info.adjustValues.arrayList_0` and casts each entry to `AdjustValue`, and in every branch except the four-value one it checks `GetPropertyId()` against the handle ids 327 to 330. It turns each `Value` into a fraction of 21600 and scales it by the width or the height. Handles that are not given fall back to fixed defaults such as 14294, 5233, 18106 and 7905. The other shape classes follow the same pattern: arrows, a curved shape using ids 0x147 and 0x148, and a shape with a shaft and head. All of them go through the same oddly named member.

Nothing here computes a wrong result. The trouble is that `arrayList_0` says nothing about its contents, and the name is repeated several times in every one of these methods. Anyone reading a branch like "327 and 329 given" has to keep in mind that this unclear member is the list of handle values. I want to rename the member to `Values` on the adjust values type and update every caller to match.

The code invites bigger clean-ups. The long if/else chains over id combinations could collapse into a lookup keyed by property id with per-handle defaults. The repeated cast could become a typed accessor. I am deliberately not doing either here. The chains encode specific behaviour: handle ids must appear in ascending order, and a combination that is not listed leaves all four sizes at zero. The two-value arrow branches also take values by position without checking ids. Reworking the logic would change results in exactly those corners. A pure rename keeps every branch, constant and index as it is, so the change is easy to verify.

For the rename to be behaviour-neutral, the renamed member must still support `Count` and integer indexing that returns objects castable to `AdjustValue`. Every call site relies on both. I need to check whether the member is a public field or a property on the collection type, and keep the same kind and accessibility. If anything outside the shape classes touches it through reflection or serialization by name, the rename could break that silently. I will search the project for the old name, including any string form of it.

Beyond this file, the member's declaration has to change, along with every shape class that reads it. That covers the arrow variants, the shapes with shaft and inset handles, and the curved shape with the 0x147/0x148 ids. Anything that fills the collection when a shape is loaded must use the new name too. When I am done, a project-wide search should find no remaining use of `arrayList_0`, and the build has to succeed.

Tests should pin the computed geometry to known inputs, so any accidental edit during the rename shows up. For this shape, a single handle 327 with value 10800 on a height of 200 should give a box depth of 100, with the other three sizes at their defaults. Four handles should map in order to the four sizes. An unlisted combination should leave all four at zero. For the arrow shapes, value 16560 for the first of two handles should give a head length of about 23% of the width. A single handle with id 327 should change only the head length, and the other size should stay at its default.